In the task details view, a task description only gets the intended look (wrapping, dark slate foreground, ellipsis trimming) when it is shown as a link. Plain-text descriptions appear unstyled. Every description should look the same whether or not it is a link.

The style for "DetailsTaskContent" currently uses the selector OfType<Hyperlink>(), so its setters only reach Hyperlink elements carrying that class. The setters are TextWrapping.Wrap, foreground #3E4960 and CharacterEllipsis trimming. A description rendered as a plain TextBlock with the same class matches nothing and falls back to defaults. Hyperlink derives from TextBlock here, so I'll switch the selector to Is<TextBlock>(), which matches TextBlock and its subclasses, Hyperlink included. One style then covers both cases. The other option is a second, duplicate style for TextBlock, and keeping the two copies in sync would be a chore. I'll update the comment to say the style applies to both plain text and links.

Edge case: a Hyperlink with this class would probably also match any broader TextBlock or Hyperlink styles. Those rules and their order still need a look so the link underline and blue foreground behave as intended. The view that creates the description probably needs to add the class to its plain TextBlock too. A test should check that both a plain description and a linked one pick up the wrap, foreground and trimming values.